The read wrappers that copy unmanaged data back into the caller's buffer cast the returned byte count to int before copying, even though it already has a type the copy accepts. The redundant casts clutter the code; remove them without changing behaviour.

In both read paths, the native call returns `ret`. The code then calls `Marshal.Copy(pToBuffer, buffer, 0, (int) ret)`, so only the first `ret` bytes land in the managed buffer and the rest keep their old contents. In the second path the copy is skipped when `ret` is negative. Since the copy length is an int parameter, `ret` is probably already declared as int. If so, the explicit cast does nothing and only suggests a narrowing conversion that never happens. I'm dropping the cast at both call sites and leaving the argument as plain `ret`. I'm not touching `ret`'s declaration or the surrounding logic.

This is purely cosmetic, so the existing comments about partial copy-back and freeing before the error handler stay accurate. A test should confirm three things. With a 64-byte buffer and `ret` of 10, exactly bytes 0..9 are overwritten. A negative `ret` leaves the buffer untouched. The unmanaged block is still freed before any exception is thrown.